The floating labels above animated actors (the stamina readout and the current/max count) are laid out by different dialog routines depending on which refresh path draws them. Some branches use the submenu layout, others a scrollable, hint-line or menu-line layout. The same kind of label can therefore look and behave differently from one path to the next. Every branch that draws these actor labels should use the one submenu-style layout, with the same text, slot arrangement and screen position as today. Actor overlays should then look the same whatever path produced them.

Several methods of AnimatedActor share one shape. When ShowMessage is set, they check whether the actor has stamina and is below MaxCount, is complete, or is moving. In that case they draw a stamina-and-count label. Otherwise, if CurrentCount equals MaxCount and IsComplete is false, they draw a count-only label. Each passes a string array and a position derived from PosX, PosY and an entry of SpriteCache.HeaderTable[Level]. The trouble is the routine each branch hands that array to. Some call Dialog.LayoutSubmenu, some Dialog.LayoutScrollable, some Dialog.LayoutHintLines, and one calls Dialog.LayoutMenuLines with an eight-slot array. Even inside one method the two branches can disagree: near the middle of the class, the first branch uses LayoutHintLines and the second already uses LayoutSubmenu.

Nothing in these methods explains why one label should scroll and another be laid out as hint lines. They carry the same kind of content: formatted stamina from the TextTimeHelpers.FormatSplitCount variants, GameCommandMenu.MaxText, or the two counts joined by a literal. The differences look accidental. The fix I want is uniform: every one of these calls goes to LayoutSubmenu. I am not adding a new wrapper or a per-branch choice. LayoutSubmenu is already the routine some of these branches use, so standardising on it means the fewest behaviour changes for labels that already look right.

What must stay put is everything except the routine name. The array contents and their order must not change. So must the null slots: the trailing null that the refresh overwrites, the four-slot arrays with two trailing nulls, the six-slot array with only index 1 filled, and the eight-slot array built with only lines[1] set. The position arithmetic must not change either, including the odd negative-negative offsets such as PosY - -63, PosY - -101 and PosY - -96, and the particular HeaderTable column each branch reads. The branch conditions also stay as they are. That includes the one method that tests Stamina >= 0 where the others test Stamina >= 1, since that difference is documented in a comment and is not part of this task.

The edge cases are mostly about array shape. LayoutSubmenu already takes a six-slot array with nulls in one existing branch, so null slots and that length are handled. It will now also get a single-element array, three- and four-slot arrays, and an eight-slot array. Before relying on it I need to check that it does not assume a fixed length, and that it tolerates nulls in leading positions as well as trailing ones. I also need to check whether LayoutScrollable, LayoutHintLines or LayoutMenuLines did any setup that LayoutSubmenu skips, such as resetting a scroll offset or activating the dialog, that these callers quietly depended on.

Beyond this file, the same tidying of dialog and menu routine variants is under way elsewhere, for example in how the chat input dialog builds its layout and how login tips set menu text. Once these actor calls move over, I should search the project for any remaining callers of the three older layout routines. If none are left, they can probably be retired. If some remain, they keep working unchanged.

A test should drive each refresh path with an actor below MaxCount that has stamina, and with an actor at MaxCount and not complete. It should assert that LayoutSubmenu is the routine called, with exactly the same array (length, null positions and text) and the same X and Y as before. It should also check that the complete and moving cases still pick the first branch, and that nothing is drawn when neither condition holds.